When a client starts a port-in, the delivery order created for the SIM has no client nationality on it. Its Arabic and English nationality fields stay empty, so later steps that need them, such as sending the order on to the BSS sale order, have nothing to use. New port-in orders should carry the client's nationality in both languages from the moment they are created.

The port-in path builds an OtoOrder from a random id, the product SKU for the delivered item, the client address, the PortInRequest and the order, then saves it through _orderRepository.Add. Nothing sets NationalityAr or NationalityEn, so the saved order lacks them. Tests could get past this only by writing the nationality onto the order by hand. I want the order to hold the nationality already when it is first saved, not patched in afterwards. So before the Add I load the client with _clientRepository.Find(clientId.Value), look up its Nationality through a nationality repository, and copy ArabicName and EnglishName onto the order. The service has no nationality repository yet, so I add an INationalityRepository field and take it from the service provider the way the other repositories are taken.

For edge cases, if the nationality lookup finds nothing, the null-conditionals leave both fields null and the order is still created. A missing client would still throw, and so would a null clientId through .Value. The port-in test should create a client whose nationality is not the first one stored, submit the port-in application, and check that the resulting order has that nationality's Arabic and English names. Checking against a non-first nationality means a default or first-row lookup cannot pass by chance.